The UI code that spawns menus and pop-ups builds zero vectors, unit scales and identity rotations by hand wherever it instantiates one. This is noisy and inconsistent. It should use Unity's built-in constants so the intent is obvious at a glance. Behaviour must stay the same.

In ExitMenuUI, when temp is 2, the code loads the MainMenu prefab. It instantiates it at new Vector3(0f, 0f, 0f) with Quaternion.Euler(0f, 0f, 0f), parents it under the UIRoot-tagged object, and resets localScale to new Vector3(1f, 1f, 1f) and localPosition to a fresh zero vector. The same pattern is repeated in Levels, CommanScripts, MainMenuUI and GamePlay_UIController, and probably elsewhere. Vector3.zero, Vector3.one and Quaternion.identity give exactly these values, so swapping them in changes no behaviour and reads more clearly.

I'm keeping this a literal substitution rather than pulling the instantiate-parent-reset sequence into a shared helper. The helper is tempting, but the call sites differ in how they find the root (tag lookup versus FindObjectOfType<UIRoot>) and in the scale they set. WiningStatus keeps its non-unit scale, and the pop-ups keep their first, overwritten localPosition. Destroy ordering stays as it is, since the main menu must exist before this dialog goes. A test only needs to confirm that spawned menus still land centred at unit scale under UIRoot.